Across the game scripts, local variables and fields carry throwaway names like tmpLevel, tmpObj, rg, flag and childChild. These say nothing about what they hold, which makes the day/night recolouring and the spawning code hard to read. They should be renamed to say what each one is, with no change in behaviour.

In DayNightController, InitLate stores the level it is given in a field called tmpLevel. The doc comment also calls it tmpLevel, yet the value is not temporary: it is kept so that later code can colour foreground layers in the canyon level or levels with no light colour. The "Lands" loop is also confusing. Its loop variable is named child, but it holds each tagged land object, and its real children are named childChild. Each of those children gets groundColor set on its SpriteRenderer. I'll rename the field to currentLevel, fix its doc comment to match, and rename the loop pair to land and child. The loop still visits only direct children and still assumes each one has a SpriteRenderer.

The same naming cleanup runs through the other scripts. rg and robotRg become body and robotBody, and flag becomes reachedStation. The tmpObj and lava2_/lava3_ locals become newMountain, newParticle, newRedLine and newLava, and targetIndex2/3 become lastIndex. These are all private fields or locals, so renaming them should not touch serialized inspector data. I still need to check that no other code in DayNightController reads tmpLevel. There is no behaviour to test: a clean compile and an unchanged day/night colouring pass are enough.